Some entries in the panel-function tooltip dictionary are fetched through the plain text translation lookup rather than the tooltip lookup. This affects the two longitudinal inclination zero-offset functions, the grabber input selection, the two grabber device selections, and the alternate OSD device toggle. Every neighbouring entry uses the tooltip lookup. As a result, these six tooltips probably do not pick up their translated tooltip strings, and they are inconsistent with the rest of the panel. All panel-function tooltips should resolve through the tooltip translation category so that localized tooltips appear correctly.

PanelFunctionsTipDict is filled with one entry per IntPanelFunctions value. Almost every line wraps its default English string in IFaceVXTranslation.Tip(CLASS_NAME_LNG, key, default). Six entries use IFaceVXTranslation.Txt with the same argument shape instead: FuInclinationLSetZeroOffset, FuInclinationLRemoveZeroOffset, FuGrabberSelectInput, FuGrabberSelect1, FuGrabberSelect2 and FuTgUseAlternateDevice. They sit in two clusters. That pattern looks like lines copied from a text dictionary and not switched over when they were added to the tooltip dictionary.

The names Tip and Txt suggest the translation layer keeps tooltips and texts apart. Probably that is by category or key prefix, but I still need to look at IFaceVXTranslation to confirm how it separates them. If they are separate, a translator who localizes the tooltip entry "FuGrabberSelectInput" never sees it used here. The lookup goes to the text entry of the same key instead. That entry may not exist, and the default then shows. Or it may exist with a shorter label-style wording that was meant for a button caption, not a hover hint. Either way the tooltip is wrong in non-English UIs, and the translation tables may be seeded with stray Txt entries carrying tooltip wording.

The fix is to call Tip in those six places, with the keys, default strings and format arguments unchanged. I do not want to rename keys or alter the default English. That would orphan any existing translations under those keys. I also considered adding a helper that builds both text and tip in one place to avoid this copy-paste error in future. But that is a broader refactor of a long, regular list, and the list's own style is one explicit call per entry. Keeping that style makes the correction obvious and low-risk.

There are two edge cases. The grabber entries pass an extra argument (1 and 2) for the "{0}" placeholder, so Tip must accept the same trailing format arguments as Txt does. Judging by its use elsewhere it probably does, but I will check the signature before relying on it. Also, FuGrabberSelect1 and FuGrabberSelect2 share the key "FuGrabberSelect" and differ only by that argument, which should keep working the same way under Tip. The default for FuInclinationLSetZeroOffset has a trailing space. I leave it as is, since changing it would alter a translation source string.

Nothing else in the file has to change for this. I should search the rest of the project for other tooltip dictionaries built with Txt by mistake, and check whether the translation resources hold Tip entries for these keys. If the resources only hold Txt entries, translators will need new tooltip entries, or the English default will show until they are added.

A test should build the tooltip dictionary with a translation provider that returns distinguishable values for tip and text lookups. It should then assert that every PanelFunctionsTipDict value came from the tip lookup, including the six entries in question. The grabber test should also confirm that the formatted tooltips read "device 1" and "device 2" respectively.